The command bar collection no longer builds against the reworked command bar types. The popup bar class and several enum members have new names, and the popup bar now exposes its menu differently. The collection also lacks things callers now need: creating a named bar, either top-level or under a parent or opened from a command, without duplicating an existing one; adding a command's control to a bar with a caption or as a sized combo box; hiding or showing bars as named UI contexts turn on and off, including batching those changes; and showing the context menu for the currently selected nodes.

Right now the collection walks its bars from the end and looks at the controls of every visible bar whose type is not `CommandBarType.MenuContext`. When it fills a dynamic popup, it recognises a sender of type `PopupMenuBar` and reads the sender's `NativeMenu.ItemLinks`. Those names are now gone. `PopupCommandBar` reports `CommandBarType.PopupMenu`, the bar factory creates a `PopupCommandBar` for the popup type, and the links live under its `PopupMenu`. So the filter in that loop must skip `PopupMenu` bars, and the sender check must test for `PopupCommandBar`. Otherwise the code fails to build, and even if it built, popup bars would slip into the walk.

Beyond the renames, callers need a way to declare bars and controls by name. I am adding `AddCommandBar`, which returns the existing bar if one already has that name, so registering twice causes no harm. If a command name is given and `FindCommand` resolves it, the bar is created from that command. With no parent name, it becomes a top bar. Otherwise it goes under the parent at the given position. The display name falls back to the name. I make the method virtual so a host can override the creation. If `defaultVisible` is false, the new bar is hidden. An unknown command name falls through to the other two branches instead of failing.

For controls, I want one private helper that resolves the command and the bar and returns null when either is missing. A caption overload and a combo box overload call it and then apply their extras. Keeping the lookup in one place means the null handling is identical for both. The combo box overload casts the result with `as`. If the bar returns something that is not a combo box, the caller gets null and nothing is set. I should check that this is acceptable for the callers.

UI contexts are the larger piece. I keep three tables: context name to active flag, bar name to context name for auto-visible bars, and a pending table that exists only while changes are suspended. `RegisterUIContext` records a name as inactive only if the name is new. The id parameter is accepted but goes unused for now. `SetUIContextActive` either writes into the pending table, where only the last value per name survives, or stores the flag and sets `Visible` on every bar tied to that context that currently exists. Resuming drops the table and then applies each pending entry. Suspending twice keeps the table that already exists, so earlier pending values survive. `SetCommandBarAutoVisibility` records the tie and sets the bar's visibility right away. It compares with `true.Equals`, so an unregistered context counts as inactive instead of throwing. A bar that is tied before it exists gets its visibility the next time its context changes.

`ShowPopup` with a selection collects context menu items from every selected object that is an `INode`, skips everything else, and reuses `ShowDynamicPopup`. The prior command target is not used yet.

Tests should check the following. Calling `AddCommandBar` twice returns the same bar. A bar added with `defaultVisible` false starts hidden. While changes are suspended, setting a context on and then off leaves the bar hidden once changes resume. Activating a context shows the bars tied to it, and tying a bar to an unknown context hides the bar. Adding a control with an unknown command or bar returns null. A selection that mixes nodes and other objects builds a menu from the nodes' items only.